Saving a desktop subpage leaks registry handles. The "Desktop" key, and the subkeys made for the page and for each of its numbered plugin entries, are opened or created but never closed, so the handles pile up every time the desktop is saved. Also, when a page's empty left neighbour is removed, the current-page index is left pointing one slot too high, so the wrong page ends up shown as current. Both should be fixed.

In the subpage save routine I open "Desktop" with OpenSubKey and chain a second OpenSubKey(aSubPage.Name, true) onto it. The intermediate "Desktop" key is never stored, so nothing can close it. The same chain comes back after the subkey is created, and CreateSubKey's return value is thrown away both there and in the loop that makes the "000", "001"... keys for each movable plugin. Each of these is an open handle that lingers until finalization. I'll keep the intermediate key in root and close it once the child is open. Closing the parent does not invalidate the child. Every CreateSubKey result gets .Close() because only the key's existence matters here; the plugins reopen their keys themselves in Save. registryKeySubpage is still used for the rest of the save, so I leave its later handling alone. The other files close keys the same way, for example MyCpl and Master.

In the page-cleanup logic the left-edge case removes SubPages[iSubPage - 1] when that page is empty. This mirrors the right edge, but removing an item below the current page shifts the current page down by one, and CurSPage isn't adjusted. I'll decrement it inside the same branch, which now needs braces. If iSubPage is 0, the index -1 still throws before anything changes, and the catch still ignores it, so CurSPage is not touched. A test should check that after the left neighbour is removed, CurSPage still points at the same page object. Ideally it also checks that a repeated save doesn't grow the process's registry handle count.